When a game restarts and ship bytes are sent to clients, a carrier's turrets lose their shot spread and fire straight. The setting that makes them spray is dropped when the vehicle is serialized. Carriers should keep spraying after a restart, the same as before it.

The deviation flag on GimbalTargetController, mDeviate, is marked NonSerialized. BitmapVehicleSerializer therefore skips it. When GameRestart sends a carrier's ship bytes, the deserialized turrets come back with the default false and stop spraying. The flag is a configured property of the turret, not transient runtime state like mCoolingOff or mShotIsClear. So it belongs in the serialized form. I am swapping NonSerialized for OptionalField rather than just deleting the attribute, so that ship bytes written before the field existed in the stream still deserialize and fall back to the default.

In the existing restart test I want to pin two things. First, TeamA's Mothership actually has at least one GimbalTargetController with mDeviate true, so the check is not vacuous. Second, the sequence of mDeviate values across FlatComponentList is identical after a SerializeVehicle/DeserializeVehicle round trip. I read the private field via ShipYard.Field, and the comparison relies on component order surviving the round trip.